When the launcher's folder scope status line reports that work is still running (for example, a folder scan or a check in progress), it looks the same as a finished or idle message. Users can't tell something is still happening. In-progress status should look visibly distinct.

Right now SetFolderScopeStatus takes the text, a visibility flag and an isError flag. It drops the add-mode hint flag, sets or clears the foreground, and toggles the "muted" class on FolderScopeStatusText whenever the status is not an error. Nothing tells the view that a message is transient progress and not a final result, so the styling cannot tell them apart. The cleanest fix fits the existing pattern. I'll add an optional isBusy parameter that defaults to false and set a "busy" style class from it, the same way "muted" is toggled. Existing callers keep their behaviour without edits.

Classes.Set has to run on every call, not only when isBusy is true. Otherwise a later plain or error message would inherit the busy look. Other work remains. The AXAML needs a style for TextBlock.busy, probably an animation or an ellipsis-style hint. Callers that start long operations need to pass isBusy: true, and the message that follows must clear it. A test should check that a busy call adds the class and the next ordinary call removes it, and that "muted" still follows isError on its own.